The Dynamics NAV financial-dimension relationship code no longer compiles against the updated relationship and operator model. Several pieces of that model have been reshaped: the equality operator name, the constructor arguments of the cube and flexible relationship states, and the available relationship origins. The importer needs to build again and still create the same dimension and lookup relationships. The lookup relationships should be recorded as coming from the data source.

In this file, the clause builder sets `Operator = OperatorType.Equals`. The dimension relationship passes two arguments to `CubeRelationshipState`: the pipeline reference and the mappings from `DimensionRelationshipMappings`. `AddLookupRelationship` builds a `FlexibleRelationshipState` whose last argument is `RelationshipOrigin.CreatedByPelvazo`. The shared model has moved on. The operator member is now `Equal`. The cube state takes one more argument after the mappings. The flexible state takes a trailing number after the origin. The fix here is mechanical. I rename the operator. I pass `null` for the new cube argument, which probably means "not specified" and should keep today's behaviour, though I still need to check what that parameter controls. I pass `1d` for the new flexible-state number. What that number means is unclear to me, so I need to confirm that 1 is the neutral or default value rather than guess at a weight.

For the origin, I switch to `RelationshipOrigin.FromDataSource`. These lookup relationships come from the NAV dimension setup, so that label fits. The old value has probably been removed or narrowed in meaning. This could change how downstream code treats these relationships, for example when deciding whether a user can edit or remove them, and that is worth checking. The pipeline resolver's equality check needs the same rename. A test should confirm that the imported lookup relationship has origin `FromDataSource` and equality clauses. It should also confirm that the resolver still matches a non-negated `Equal` clause on the dimension code column.